The string that is built from ClassID, OBIS and Attribute and then handed to the protocol's MeterCmd has a different, misleading name in each panel: moduleNo in this read routine, and strCmdID, strCmdId or DztCmdDatalen in others. The names hide what the value is and make the panels harder to compare. Every panel should call it the meter command, with no change in behaviour.

In this read loop, each grid row's ClassID, the OBIS text and the Attribute are joined into a local called moduleNo. That value is assigned to prot.MeterCmd just before prot.Read(). It has nothing to do with a module number. The comment on the 0003/0004 attribute-0200 case even uses moduleNo as its example of a command string. Other panels build the same ClassID+OBIS+Attribute string but name it strCmdID, strCmdId or DztCmdDatalen. The last one wrongly suggests a data length.

I'm renaming the local here to meterCmd so it matches the MeterCmd property it feeds, and updating the comment example to the new name. In the other panels the same value becomes strMeterCmd or DztMeterCmd. This is purely a rename, so the built string, the scaler/unit pre-read of attribute 0300, and the Read/Write calls all stay the same. Leaving the names alone and just adding comments would not help anyone reading the code. To check the rename, I'll make sure the project compiles and that no reference to the old names is left behind, including ones in comments.